The screen printout lists panels and the fade, but never the advertisements that scroll across the scene. That leaves whoever reads the output unaware of ads currently in view. The printout should also name each ad that is on screen right now.

Right now PrintScreen builds the "shown" list from the panels and adds "Fade" when FadePanel is faded, then prints it as "on screen: …". Advertisements are absent, even though an AdvertisementController moves ad objects across the view. I'll handle this next to the fade check: when "Advertisement" is Visible, I Find the AdvertisementController and add the name of every entry in AdvertisementGameObjects whose local x lies strictly between AdEndPosition.x and AdInitialPosition.x. Ads sitting at the start or end position, which are probably parked off screen, stay out of the list.

I'm relying on the controller's own start and end positions instead of each object's active flag, because ads at rest are probably still active. This assumes ads travel from a larger x toward a smaller x, so the comparisons need checking if that direction ever changes. A test should set up one ad mid-travel and one at its initial position, then assert that only the first name shows up. I'm also updating the doc comment to mention ads.